The adventure menu code has two bits of leftover noise: a loop that copies each map item into an extra local before wiring button handlers, and a redundant numeric cast when clamping the target anchor. Remove them so the code reads plainly, without changing behaviour.

In the loop over mapItems, each mapItem is copied into a local named item before being captured by the onDownHandler lambda. That copy guards against the old closure-over-loop-variable problem. Since C# 5, a foreach variable is fresh on each iteration, so naming the loop variable item directly gives every lambda its own item. Because the copy was already called item, the rest of the body, including polename and touchID, needs no edits. This does depend on the project building with C# 5 or later, which I should confirm.

In the anchor clamp, DIST is cast to float before being passed to Vector2.ClampMagnitude. I expect DIST is already a float, which would make the cast a no-op. If it turns out to be a double, the cast has to stay or the call won't compile. The Clamp on coeff keeps its cast because coeff is a double. A test should check that each map button still reports its own item, and that the clamped anchor distance is unchanged.